In the install step of the updater, the progress total is first computed from the package's explicit deleted paths and then recomputed after full-package cleanup entries are added. The first calculation is dead and misleading. Declare the total once, from the final list of deletions, so the code reads clearly and the progress percentage stays correct.

Right now the install block declares `total` as expected.Count plus the length of doc.deletedPaths. It then builds the `deleted` list, which for a "full" package also picks up previously managed files that are no longer expected, and overwrites `total` with expected.Count + deleted.Count. The first assignment is never read. It also allocates a throwaway empty array and suggests a count that can be wrong for full packages. I'll drop it and declare `total` at the single point where `deleted` is final.

Behaviour doesn't change. The progress formula 58 + index*34/Math.Max(1,total) still uses the complete count, so install and cleanup together run up to 92. The Math.Max guard still covers an empty package. A test could pin down that a full package with stale managed files ends its cleanup progress at 92 and never goes past it. Nothing else needs to change.